The ore harvester test for mining a surface deposit checks that the ore reaches home but does not check that the mined-out deposit itself is gone. A spent deposit that stays in the world would be a bug, so the test should cover its removal.

The test OreHarvesterMinesAResourceTileAndBringsTheOreHome sends the harvester to the clicked deposit and lets it dig down to its reachable depth. It then asserts three things: ResourceAmountUpToDepth(depth) is zero, the vehicle's ItemInventory is empty, and ItemQuantityInWorld for the resource equals the amount mined. None of these says whether the ESurfaceResource entity still exists. A deposit that has been drained to zero can still linger on the map, and it might even be picked as a target again, without any of the current checks failing.

I'll add one assertion to the end of the test: the ore entity must not be among GM.WorldMgr.FindFacilityEntities<ESurfaceResource>(). That pins the behaviour down through the same world-manager query the rest of the game probably uses. I'll also extend the comment above the test to say that the spent deposit is gone. The production code may already remove spent deposits, or it may need a change so this passes; that still needs checking.